When the job window sets up an editor, it hands over the job blob before the editor is initialised. Editors such as the socket specification tabs need their mode and setup in place before the blob arrives. The wanted outcome: every editor is initialised first, then gets the blob, and the editor base documents this order.

Today the job window configures each editor's language, settings and database defaults. It then calls SetDataBlob and only after that Initialise, before subscribing to the editor. The documented order on the editor base says the same thing: SetDataBlob, Initialise, CompleteJobInitialisation and so on. The socket specification editors now take an ESMode in Initialise and pass it to their handler. A host such as a part 015 spec container picks that mode, so Initialise has to come first and SetDataBlob second. I swap the two calls in the job window and rewrite the summary comment so it no longer misstates the order. The rest of the sequence stays as it is: CompleteJobInitialisation, JobDataToControlValues, BecomeActive/BecomeInactive, the save steps and PrepareForClose.

Other editors might have relied on seeing the blob inside Initialise. Those probably need a check so that any blob reads move to SetDataBlob or later. The lifecycle test's expected call list has to change to Initialise then SetDataBlob for each editor, still before any CompleteJobInitialisation. The new specification tests also follow that order when they build an editor by hand.